The warehouse-document repository's filter and sort handling for the warehouse name column is keyed to a property on the domain entity. The grid actually sends the field names of the web DTO. The keys should follow the DTO, so that changes to the domain model cannot silently break warehouse-name filtering or sorting.

Right now the filter provider and the sort provider both check `x.Member` against `nameof(Domain.Entities.Warehouses.WarehouseDocument.WarehouseName)`. The filter branch handles Contains. The sort branch orders by `Warehouse.Name.Entries.First(...)`, using the entry for `_context.UserLanguage`. The string the client sends comes from the grid, which is bound to `WarehouseDocumentDto`, so the DTO is the real contract. If the domain property is renamed, this comparison silently stops matching and the column just stops filtering. I'm aligning the same way in the other repositories too: warehouse, inventory relation, product type, widget definition and organizational structure.

Using `nameof` on `Pelbefen.Web.DTO.Warehouse.WarehouseDocumentDto.WarehouseName` keeps a compile-time link to the contract, which a bare string literal would not. The resulting string is still "WarehouseName", so runtime behaviour should be identical. I still need to check that this data-access project can reference the DTO namespace. A test should filter with Contains and sort on "WarehouseName" and get the same results as before.